The toolbar's analyze-reference overlay setting does not stay in step with the song editor. The toolbar already keeps its tool buttons, analyze mode and quantize two-way connected to the song editor control, but the overlay that analysis refers to is left out. Changing it in one place is not reflected in the other, and it may not be kept with the current scene for saving. The overlay choice should behave like the other toolbar settings, synchronized both ways between the toolbar and the song editor.

In this setup code the song editor control adapter's Core gets a set of two-way bindings to properties on ObjectHolder.ToolBar: the arrow, pen, line, eraser and bulk selection button states, AnalyzeMode and Quantize. The comment says these belong to the song editor, that the Song menu drives the toolbar, and that each change is kept in the current scene for saving. AnalyzeRefer is not in that set. Wherever it is handled now, it does not flow between the toolbar and the control the way its neighbours do, so the two can drift apart.

The fix is to follow the existing pattern: bind SongEditorControl.AnalyzeReferProperty to the toolbar's "AnalyzeRefer" path with the toolbar as Source and BindingMode.TwoWay. I place it next to the AnalyzeMode and Quantize bindings. I also update the comment so it lists overlays among the toolbar settings. This assumes the control already exposes AnalyzeReferProperty and the toolbar has a bindable AnalyzeRefer property, probably with change notification. I need to confirm both, and that the types match, or add a converter if they don't.

The foreach just after the bindings walks a fixed array of dependency properties. Going by the comment, that loop is probably how changes get written to the current scene. I still have to check whether AnalyzeReferProperty belongs in that array. If it is left out, the overlay would stay in sync but might not be saved with the scene. A test should set AnalyzeRefer on the toolbar and see it on the control, then set it on the control and see it on the toolbar. It should also check that the value survives saving and reloading a scene.